Opening a step test result from the list fails with an exception when the loaded test data holds fewer than two series. Such results should be treated as having no data, so the user sees the usual error message instead of a crash.

When an item is tapped, the handler loads the result with StepTestDataManager.LoadInfo and opens ResultForm only if TestData is non-null and the series at index 1 in Points has a non-zero Count. The existing comment already admits that the indexer throws when Points lacks that series. So a result that was saved with fewer series, for example a test aborted early, probably raises an exception rather than reaching the error box.

Points is probably a dictionary keyed by series number. I will add a ContainsKey(1) check before indexing, which short-circuits into the existing else branch and its error message. Checking a total count instead would be wrong if keys are sparse. I will also rewrite the comment so it says that a missing series counts as no data. A test should cover three cases: null TestData, Points without key 1, and key 1 with an empty series. Each should show the error and not open the form. Key 1 with at least one point should still open ResultForm.